The "look" listing of scene objects leaves out two things tests need. It does not show an object's rotation when the object is turned, and it does not show the sorting layer of skinned meshes. Tests have to reach into components to check these instead of reading printed output. Show both in each object's line.

Each found object currently prints as two spaces, its name, its tag in brackets and its transform.position, followed by a `shows` suffix. That suffix is built by a switch over components. It adds the clip name for an AudioSource that is playing, and the state plus parameters for an Animator. Rotation never appears, so a spinning coin looks the same as a still one. A SkinnedMeshRenderer adds nothing, which is why the menu test calls GetComponent to check sortingLayerName.

I'll add a SkinnedMeshRenderer case to the switch that appends the layer name in quotes. Rotation goes right after the position. To keep the output quiet, I add " rotation " plus the quaternion only when transform.rotation is not equal to Quaternion.identity. The level test checks the exact text, position then rotation then a newline, for a coin with no other suffix. The menu test matches a regex, so it leaves room for the rotation and Animator text that may sit between HanumanJi's tag and its layer.